ButtonSignal and ButtonSignal<T> each carry their own copy of the same button-binding bookkeeping: the bound button, the stored click action, a private Unbind, and the add-listener step. The two copies differ only in the action they register. This duplication means any fix or change to how rebinding works has to be made twice and can drift. I want that logic to live in one place shared by both signal types, with BindToButton behaving exactly as it does today for callers.

Right now both ButtonSignal and ButtonSignal<T> hold a Button and a UnityAction. Each BindToButton first calls its own Unbind, which removes the stored action from the old button's onClick when both the button and the action are non-null, then clears both fields. After that it stores the new button and action and, if the button isn't null, adds the listener. The only real difference between the two is the action: Dispatch in one, a closure calling Dispatch(value) in the other. So the duplication is pure copy-paste around a single varying delegate.

I'll pull this into a small internal class that holds the button and action and exposes one Bind(button, clickAction) method. It removes the previous listener if one exists, stores the new pair, and registers the action when the button is non-null. Each signal then keeps a readonly instance and forwards to it. I considered a shared base class instead, but ButtonSignal already derives from Signal and the generic one from Signal<T>, so inheritance can't unify them. Composition fits better. Since no caller uses the private Unbind separately, folding it into Bind loses nothing.

Edge cases need to behave as before. Binding to null after a real button should detach the old listener and leave nothing registered. Binding the same button twice should leave exactly one listener. For the generic version, rebinding with a new value must remove the previous closure, which works because the exact stored delegate is what gets passed to RemoveListener. A test should click a rebound button and check the signal dispatches once, with the latest value, and that the old button no longer dispatches.